In ScadaApp.Models.Core, comparing or hashing a model whose Text is null throws a NullReferenceException. Objects with a null Text should compare and hash without throwing, so they can be used in equality checks, dictionaries and hash sets like any other instance.

Equals first checks base.Equals(other), then calls Text.Equals(other.Text). That dereferences this instance's Text, so a null Text on this side throws, even when other.Text is also null. GetHashCode has the same fault: it calls _text.GetHashCode() directly. The existing comments already note both throws. The fix is to switch Equals to the static string.Equals(Text, other.Text), which treats two nulls as equal and null versus non-null as unequal. In GetHashCode, a null _text should add zero to the hash.

I prefer this to guarding Text in setters or constructors, because null may well be a legitimate state for these models. I keep the hash consistent with Equals: two objects with null Text and equal base state get equal hashes. The comparison stays ordinal and case-sensitive, as before. Tests should cover null against null (equal, same hash), null against non-null in both directions (not equal, no throw), and non-null values, whose behaviour does not change.